The hero level cap of 119 is written out as a bare number in many places across the hero UI and model. It appears in the add-exp screen, the detail tab and cells, the reborn review, the battle reward exp animation, and HeroModel's next-level lookup. That scatters one game rule across many files. If the cap ever changes, every copy has to be found by hand, and a missed one gives wrong exp bars or a lookup past the table. The cap should be defined once and used everywhere.

Right now every place that cares about the level cap compares against a literal 119. In HeroAddExpUI it is used several ways. AddExp and BuyExp refuse to act at 119 and show client text 143. Refresh hides the exp label at the cap and forces the bar to 1 at the cap so ExpUp isn't divided. LevelMax returns 119. Other files follow the same pattern. HeroDetailTabHero and HeroDetailCell handle the bar ratio, and HeroDetailCell also guards a mapInfo lookup. HeroRebornReview and BattleRewardHeroExp only read mapInfo[level + 1] below the cap, and HeroModel returns null for the next exp info at the cap. The number is one rule, but nothing ties the copies together.

I'll introduce a single shared constant on GameConst and substitute it at each site. I won't refactor the checks into a helper such as an IsMaxLevel property on HeroModel. Several call sites work with raw levels rather than a HeroModel: BattleRewardHeroExp's beforeLevel, the level HeroDetailCell derives from BeforeExp, and HeroRebornReview's lvl. A constant fits all of them with no behaviour change. I'm keeping every comparison operator exactly as it is, whether ==, !=, < or the ternaries, so the semantics stay identical. The comments that mention 119 still describe the current value, so I'll leave them.

The constant must hold 119, or the bar and lookup guards shift. A higher value would probably let code read a mapInfo entry that doesn't exist. I should also search the project for any remaining literal 119 tied to hero level that this pass misses, including server-facing logic. A test should pin down three things at the cap. LevelMax equals the constant. HeroModel's next exp info returns null. The exp bar values come out as 1 at the cap and as a normal fraction just below it.